The bridge in scene 15 is set to a rotation of 390 on its first axis, while the bridge in scene 12 uses -30. Scene 15's bridge should get the same -30 so its placement matches scene 12 and its configured value stays readable.

The Scenes table holds one string per object: a scene number, a name, three position values and three rotation values. Scene 12's bridge is at origin with rotation -30 on the first axis, while scene 15's bridge is at origin with 390. If the loader feeds these into Euler angles, 390 and -30 are not equal: 390 wraps to 30, which tilts the bridge the opposite way. That is probably why scene 15's bridge is tilted wrong, and -30 looks like the intended value copied from scene 12. I am only correcting that one number rather than normalising angles in the parser, because the other entries already use plain values and this is a data error, not a parsing issue.

The positions stay the same, and so do all other entries. I should check whether the bridge prefab or scene 15's layout elsewhere assumes the old angle. A test should assert that the bridge entries in scenes 12 and 15 produce the same rotation when parsed.